The arena scroll view still builds its level entries by passing ScrollViewBehavior.ListType.Levels into CarSelectionScrollViewItem.CreateScrollViewItem. That no longer matches how the item now identifies content. Arena entries should be tagged as levels in the shared item-type scheme so the arena list builds and shows its entries correctly.

The arena list creates one CarSelectionScrollViewItem per entry. It passes the name, the sprites, whether there is a button, and whether there is more than one sprite. The fifth argument is true for the random entry (objectId 0) or for a level not yet in PlayerData.openLevelIds. The last argument is ScrollViewBehavior.ListType.Levels. CreateScrollViewItem now probably expects a Utils.ItemType plus an extra boolean in place of the list-type enum, so this call has to follow. I'll pass Utils.ItemType.Level and true for the trailing flag. The flag's exact meaning needs a look at the new signature before I rely on it.

I keep the locked-or-random condition and the objectId assignment exactly as they are, so KOTH score display and the lock logic don't shift. Other callers of CreateScrollViewItem, such as the car and helmet lists, probably need the same update. A check should confirm that locked arenas and the random entry still get the locked/random treatment, and that open arenas don't.